When the line finder loads disruption lines for several subnetworks, each subnetwork's response replaces the lines already loaded. Only the last subnetwork's lines survive. The lines from every subnetwork should accumulate, with duplicates merged, so users see all affected lines.

At the moment the handler builds a fresh `newLines` set. It uses an equality comparer that defers to `AppConfig.Instance.AreDisrutpionLinesEqual` and hashes on Name, or on Number when Name is null. Only `_lineFinderRequest.Lines` goes into that set. The comment even states that each subnetwork response replaces `Lines`. So when requests come in once per subnetwork, everything loaded earlier is thrown away. I want each response to extend `Lines`.

The simplest fix is to seed `newLines` with the existing `Lines` before unioning in the request's lines, when `Lines` is not null. The existing comparer then removes duplicates across subnetworks. I don't want to append to the current collection directly, because that would skip de-duplication. When `Lines` is null, the first response behaves exactly as it does now.

I still need to check how `Lines` is reset between full reloads. Otherwise stale lines from a previous search would pile up. A test should load two subnetworks with overlapping lines and check that the result is their de-duplicated union.